Hydraulic conditions are modelled with many overlapping enum values, such as Simple, Complex, Level, Zw, Piezometric and Pressures. Different parts of the code test different names for what is really one of two cases: a single water level Zw, or a list of pressure points. Each check can disagree with the others, and water-level data can be silently ignored. The model should distinguish only those two cases, consistently everywhere.

In this element-generation code, I collect z-levels into preList from both wall sides. When the condition is Simple, I add Zw. When it is Complex, I add every Pressures[i].Z. Elsewhere the same two branches are written against different values: StandardWaterLevels, Level, Linear, Piezometric and Zw for the water level, and Pressures, Trapezoidal and Custom for the point list. A wall set to any of those other names falls through this switch, so its water levels never reach preList. I am collapsing HydraulicConditionType to just Phreatic and HydrogeologicalCondition. That mapping keeps the switch shape intact: Simple becomes Phreatic, Complex becomes HydrogeologicalCondition, and the front and back sides get the same treatment.

Because the removed enum members no longer compile, every other reference must move too. That includes the validators, drawing, Kranz input, view models and the default provider. The default provider probably should become Phreatic with its Zw of -10. Persisted projects that store old names probably need a migration, and that still needs a look. A test should confirm that preList gets Zw for Phreatic and every pressure Z for HydrogeologicalCondition, on both sides.